The constant-register query model filters DeviceId, Variable and Annotation with an operator name that the query library apparently no longer accepts under that name, so the substring filters break. They should keep matching by substring, in line with the other plugin query models.

The query model marks three string properties with QueryOperator.Contains: DeviceId on DeviceId_Str, Variable on Variable_Str, and Annotation on Annotation_Str. The doc comments say DeviceId and Annotation match by substring. The QueryOperator enum is probably being made uniform across plugins. In the other models, StringContains becomes Like, Eq becomes Equal, IsTrue becomes Equal, and Between or Dt_Between on DateRange properties becomes Default. So Contains is probably going away as a member, or is no longer the substring operator. The fitting replacement here is Like, because the device-state query model makes the same move on DeviceId_Str and its comment still says "so part of an id matches."

I am only changing the attribute operators. The doc comments can stay, because they describe substring behaviour and Like keeps it. I should still check how Like turns into SQL. If it wraps the value in wildcards itself, a partial device id or annotation should still match. I also need to see how literal % or _ in user input are handled, and how an empty string is treated. A test should check that a fragment of a DeviceId, Variable or Annotation value returns the matching rows, and that this model builds against the revised enum.